Reloading the mag cal correction table from disk wipes all in-memory correction values whenever the file exists but cannot be read or parsed. A corrupt or locked file should leave the current values in place. A missing file should still give an empty table.

Right now Reload assigns the result of GetDictionaryFromFile straight to magCalTable. When that result is null it swaps in a new empty SerializableDictionary. Inside GetDictionaryFromFile, a deserialization exception is caught and logged with "Cannot load mag cal correction values from disk." After that, serializedTable is returned as it stands, which is probably null. So a bad file ends in an empty table, the same as a missing one, and the loaded corrections are lost.

I'll have the catch block set serializedTable to the current magCalTable. That way a read failure hands back what is already in memory. Reload will build its result in a local, loadedTable, and assign magCalTable only once at the end. A missing file still gives null, which becomes a new empty table. One edge case: if the very first load fails, magCalTable may be null, and Reload then falls back to an empty table. Other callers of GetDictionaryFromFile, if any, need a look, because they will now get the in-memory table on error. Tests should cover three cases: a corrupt file keeps the prior values, a missing file clears them, and a valid file replaces them.